There is no way to drive the SEV report (notification) flows by hand from the example console tool. It has no commands to build a reception or failure report, mark a send status, produce document, project or editing reports, send a failure or document update through the UI service, or take in a received report and show what it changed. This matters now because report headers are being corrected: reception and editing reports carry the wrong message type, and the receiving side dispatches on a type that no longer matches. The tool needs a command for each of these flows that prints the files written or the records changed, so each path can be checked against a real database.

The example tool is one big switch on `command` with positional arguments in `a`, and `PrintFiles` dumps a directory. It covers passports and project import, but nothing on the report side. Meanwhile the report builders stamp headers with types that are wrong. The reception report uses `Notification` where `Receipt` is meant. Document editing reports use `Registration` where `DocumentEditing` is meant, and project editing reports use `Registration` where `Editing` is meant. The receive handler's `Notification` case becomes `Report`. Those fixes live in the service code. Here I need a way to exercise every affected entry point end to end and see exactly what each one writes.

I want the commands to call the real `ReportMessageHelper` and `UIServiceOperations` methods, not copies of their logic, so the output reflects what the service does. The helpers differ in what they return. `MakeReception`, `MakeFailure`, `CreateReport` and `CreateProjectReport` return a list of directories, which I can hand straight to `PrintReports`. `CreateUpdateReport`, `SendFailure` and `UpdateDocumentTyped` don't give me the folder they write. For those, I take a snapshot of every file under the configured `Out` directory before the call and print only the new ones after it. That avoids guessing folder names. `MarkDocumentSendStatus` returns the event, so I print its fields directly.

Most commands need a `DocumentInfo`. I'll accept either a folder, in which case I read its `DocInfo.xml`, or a direct file path. `editing-report` has to handle both documents and projects. I'll pass the target as `prj:<isn>` or another prefix followed by the isn, and branch on the first part. The notification config comes from a `SEV_RULE`'s `SCRIPT_CONFIG`, deserialized as `SendProjectReportRule` or `SendReportRule`, which means I need the `XSD.Rule` namespace. If a wrong rule isn ends up in the wrong branch, it will fail on deserialization, and that is acceptable for a diagnostic tool.

Receiving needs care. I read `Report.xml` from the package folder. For documents I find the card by `InitialDoc.UID`; for projects I use `VersionUID`. I load the card for edit and register it in `Changes` before calling `ReceiveReport` or `ReceiveProjectReport`. The host signals "saved, but warn" through a `SevLogicException` with `Code == -1`. I catch only that code and print it, so any other failure still surfaces. Afterwards I print the `SEV_REPORT` events, plus `REF_SEND` registration data for documents or `PRJ_VISA_SIGN` results for projects. `PrintEvents` filters on `ISN_DOC`, and I pass the project isn there too. Whether project events are actually stored under `ISN_DOC` still needs a look. The reply listing isn't filtered to the document, so on a busy database it shows unrelated rows.

Nothing else in this file has to change apart from the new using and the helper methods. The argument order of each command should be kept stable, because it is effectively the interface for anyone running these checks by hand.

A test should pin the header types in the produced `Report.xml`: `Receipt` for reception, `DocumentEditing` for document edits, and `Editing` for project edits. It should check that receiving a `Report`-typed package takes the branch that compares against the previous `ExamenResult` event. It should also check that a -1 warning leaves the events and registration data saved. Finally, it should check that `mark-status` records the expected `ISN_REPORT_EVENT` for both true and false.